This test class carries its own private helper for finding and clicking a button in a modal dialog, alongside a comment saying the shared `Dialogs.Press` helper cannot be used because `Controls.Find("")` throws on this runtime. The tests should use the shared `Dialogs.Press` instead, so there is one way to press dialog buttons across the suite. Keeping the copy risks the two versions drifting apart in how they match captions, and the comment would keep misleading readers. The refresh, delete, search and multiple-query tests must keep behaving exactly as they do now.

Right now the class has a private `Press(Control, string)` that calls a private recursive `Find`. `Find` walks `parent.Controls` and returns the first `Button` whose `Text`, with every `&` stripped, equals the requested caption. Otherwise it descends into the child. `Press` then calls `PerformClick` with no null check, so a missing button ends in a NullReferenceException rather than a clear failure. The dialog callbacks use this helper in several places. The refresh test presses "Update" then "Run". The delete test presses "OK". The search test presses "Search" then "Select". The multiple-queries test presses whatever `answer` it is given. The comment above the helper is the only reason it exists.

I want to delete the local pair and call `Dialogs.Press` everywhere. The alternative the code suggests is to keep the copy and only reword the comment. That leaves two button-matching rules in the suite, and they will diverge sooner or later. Before I rely on the shared helper I still need to check `Dialogs.Press` itself. It should not call `Controls.Find` with an empty key. It should find buttons nested inside panels, the way the local recursion does. It should match captions that contain mnemonic ampersands, such as a possible "&OK", the same way the `Replace("&", "")` does. If it falls short on any of these, that helper is the thing to fix, not this file. No other call sites in this class need to change, because `Dialogs.Find<Panel>`, `Dialogs.Find<TextBox>` and `Dialogs.Find<ListBox>` are already shared.

The existing tests are the real check. All four dialog-driven tests must still reach and click their buttons, including every `answer` value fed to the multiple-queries test. Ideally, if `Dialogs.Press` cannot find a caption, it fails with a message naming that caption, which is better than the bare null dereference the local copy would give.